Right-clicking a row in several admin and fault-detection grids, such as the custom column grid under template management and the gas composition and stream densitometer event grids, opens a context menu that never settles: it keeps re-rendering. Because of this, the Edit and Delete flow for custom columns cannot be tested through the menu a user actually sees. The test calls the grid's dialog method directly instead. The menus need to open once and stay stable. Write actions must still be shown only to users who meet the relevant ReadWrite policy, and the tests should drive the real menu.

Each affected grid builds its context menu in code. The write-only items (Add/Edit/Delete, or Acknowledge/Chart) are wrapped in an `AuthorizeView` with a `Policy` parameter, either "Administration.ReadWrite" or "FaultDetection.ReadWrite". Refresh, View and History sit outside that wrapper and are shown to everyone. Putting an `AuthorizeView` inside a menu that is rendered through `ContextMenuService` makes the menu re-render without end, probably because the authorization state resolves asynchronously and triggers another render of the menu content each time. The custom column test in `ViewTests` works around this. It resolves `IUnitGenericService<CustomColumn, IViewUnitOfWork>`, fetches the row, and calls `grid.Instance.ShowDialogAsync(item, 1, "Edit")` or `(item, 2, "Delete")` directly, so the menu itself is never exercised.

My fix is to evaluate the policy once. In `OnInitializedAsync` each component reads the user from `AuthenticationStateProvider` and asks `IAuthorizationService.AuthorizeAsync` for the same policy name, storing the result in a `canWrite` field. The menu builder then adds the write items only when `canWrite` is true, keeping the existing fragment and passing null for its unused context. I considered finding another way to host `AuthorizeView` inside the menu. That would still leave an async auth component inside a popup that re-renders whenever its parent does, so I prefer a plain bool: the menu renders synchronously. The trade-off is that permissions are captured when the component initialises and are not refreshed mid-session, which is acceptable for a grid on a page.

The same pattern applies to the custom column grid, `GasCompositionEventDataGrid`, the stream densitometer event grid, and probably other grids with the same construct, which I still need to check. Each one needs the two injected services, and the `Microsoft.AspNetCore.Authorization` using where it is missing.

The test should go through the real menu. It waits for a `td` containing "Remark", fires `ContextMenu()` on it, and clicks the ".rz-navigation-item-text" entry "Edit ...". It then changes the title and asserts that the store now holds "Remarks". For deletion it right-clicks the "Remarks" cell, chooses "Delete ...", confirms with "Yes", and asserts that the Logistic column is gone. Each lookup is wrapped in `WaitForAssertion`, because the grid reloads after each save. The direct service lookup and its now-unused usings go away.